The buy/sell book's stock search needs to cope when the TASE stock list file is missing from the data folder. A search for a real name like "לאומי" should then tell the user the security was not found and not fail, and the next search should still work. Separately, switching the world quote table to the European list should replace the grid with the European indices, not leave the previous region's rows.

The buy/sell book test searches for an unknown paper and expects the "נייר הערך שאתה מחפש אינו קיים אנא נסה שוב" message with lastTimeBox left empty. Then it closes the whole main form. That path never covers the case where the AllStocks.csv list under Data/taseFiles cannot be read. The lookup probably reads that file directly, so a missing file likely ends in an unhandled exception or a silent hang, not the not-found message. I want the search treated as "not found" in that case. An error that reaches the user as a crash is worse than a clear message, and the book itself should stay usable.

To test this I close only the book and keep the main form open. I move the list file aside and open a fresh book with openbuySellBook. I type "לאומי", which exists when the list is present, and wait for the same not-found message. The file must be moved back in a finally block, with form.Close there too. Otherwise a failure would leave the shared test data broken for every later test. I clear TestEnv.Messages before the click so the earlier message cannot satisfy the wait.

For the quote table, the test checks the first region's rows. Switching with setQouteList("EU") should refill the grid asynchronously. So I wait for "DAX" in the first cell and then assert the row count is 6, which proves the old rows are replaced and not appended.